Floors created from elements land on the wrong level or at the wrong height in models whose level elevations are not measured from the internal origin, for example when the project base point has been moved or levels report relative to the survey point. The element geometry is in internal coordinates, so level choice and height offsets need to agree with it. Also, floors are built from the outer boundary alone, so interior holes such as shafts or courtyards come out solid. Floors should respect both the true elevation and the element's interior voids.

Today the nearest-level lookup orders levels by Level.Elevation and picks the highest one at or below cota plus 1e-6, falling back to the lowest. CrearPiso then sets FLOOR_HEIGHTABOVELEVEL_PARAM to zAbajo minus level.Elevation. As I understand the Revit API, Elevation is reported against the level type's elevation base (project base point or survey point), while the Z values of the element and of the floor I create are internal coordinates. When the base point is not at the origin, the comparison and the subtraction mix two frames. That picks the wrong level and shifts the floor by the base point's height. ProjectElevation is measured from the internal origin, so I use it in both places. The fix is then independent of how each level type is configured, and I don't need to convert cota.

The same Elevation-versus-Z mismatch probably exists anywhere else a level is matched to a point or used to compute an offset. Those places need the same switch: the parameter-location level fallback, the column placer's base level and offset, the level list passed to the orchestrator, and the plan-view cota in the VelteTec services. If some but not all use ProjectElevation, elements placed by different tools will disagree.

For holes, the exterior is still the loop with the largest absolute signed area. After the floor exists and its offset is set, every other loop in aros becomes an opening via doc.Create.NewOpening with pPerpendicularFace false. I skip the exterior by reference identity, because loops with equal area should not be confused. A hole touching or crossing the outer boundary may make NewOpening throw, and that needs a look. Tests should cover a model whose base point is raised, checking the chosen level and that the floor's underside equals zAbajo. They should also cover an element with an interior void, checking that the floor gets exactly one opening.